The default print path and the sales-invoice repricing lookup in FormService no longer build. The nested print request uses request state it never declares. It also refers to FormService members by names that no longer match that class's fields. Those fields have been renamed across its other partial files. I want this part to compile against the current FormService with no change in behaviour. Printing should still use the licensed layout when available, still record the general-print warning, and still check program access before repricing.

DefaultPrintRequest reads service, id, context, plan, license, c, tx, info and token, but this partial part declares none of them. They are probably not declared anywhere else either, so I declare them as public fields at the top of the class. The request can then be populated the same way the other request classes are. Before adding them I should confirm that no other part of DefaultPrintRequest declares the same names, or the compiler will report duplicates.

The member references are the other problem. FormService's fields have been renamed across its partial files; elsewhere ray becomes _registry and rax becomes _cepik. Here the layout store check and the third argument to LegacyFormLayoutService move from _layoutStore to _licenses. The general-print warning moves from _printDiagnostics to _errors. The program catalog and permission arguments to SourceFormProgramAccess.Require become rap and rau. Some of these names are unclear, so I need to confirm that each field's type matches what the call expects. In particular, _licenses must be what LegacyFormLayoutService takes as its store, and _errors must expose RecordGeneralPrintWarning. I will not rename the fields back or add aliases, because the other files already use the new names.

The guards keep their shape. The layout is resolved only when license is not null and the store field is non-null; otherwise plan.Layout prints unchanged. The warning still uses a null-conditional call, so it is skipped when that field is null. A test should pin down four things: a print with no store yields the plan's layout, a licensed print with a store goes through the layout service, the warning is recorded once after a successful snapshot, and repricing still requires access to dk_faktury_pr before loading dk_faktury_pr:sprzedaz.